After a heart refills, reloading the heart info right away starts the next refill countdown from when the earlier heart was lost, not from the refill itself. The wait for the next heart comes out too short. It should count from the moment of the refill.

When the cooldown runs out, this branch of `DUserRequest` does several things:
- restarts `fStarCoolTime` at `Time.time`;
- sets `UserTable.hearttime` to `HeartTime[heart]` for the new count;
- saves that value under "hearttime".

It never touches "hearttimetemp", the wall-clock stamp that probably marks when the current countdown began. That key still holds the time the earlier heart was lost. The load path (`SendHeartInfo`) probably subtracts the time elapsed since that stamp from the saved "hearttime". So after a refill, a reload takes off time that belongs to the previous countdown. I could try to make the loader guess whether a refill has happened, but the stamp and "hearttime" are meant to move together. The clean fix is to write `DateTime.Now.ToString()` to "hearttimetemp" beside "hearttime", in the same string form the loader probably parses.

The test should set the stamp ten minutes in the past and let the cooldown expire so heart goes to 4. It should then call `SendHeartInfo` at once and check two things: heart stays 4, and `hearttime` lies between `HeartTime[4] - 1` and `HeartTime[4]`. The one-second slack covers the clock ticking during the call.